The deadly-blow proc check in BattleMainManager gets its bit mask for m_StateChange by rounding a float power of two to an int. The intent, "bit 2 (value 4)", is hard to see at a glance, and the check pays for a float call each time. The check should test the bit directly and plainly, with the same behaviour.

Right now both deadly-blow branches compute the mask as (int)Mathf.Pow(2f, 2f) and AND it with skill.m_StateChange. The result is 4, which the comment above the first branch already states as "Bit 2 (value 4)". Building it through a float power and a cast hides that. It also calls Pow on every check inside a per-result loop, and it depends on the float result being exactly 4.0 before truncation. The fix is to write the mask as the literal 0x04 in both places. That matches the comment and keeps the condition the same: nonzero when bit 2 is set. The m_ChangeRate * 100f comparison against the RandomRangeToOtherThread(0, TWGRP_StateWnd) roll is not touched.

I considered a named constant or a shift (1 << 2). A hex literal sits closest to the existing comment and needs no new symbol. Both branches use the same expression, so they must change together. Other bit tests written with Mathf.Pow may exist elsewhere and probably need the same look. A test should confirm that m_StateChange values with bit 2 set still enter the branch, that values without it do not, and that the random roll is still drawn only when the bit is set, since && short-circuits.